When a value with an odd number of bytes is converted for writing in the MLII/MX2 byte-swapped format, the final byte is lost: it stays zero instead of carrying the caller's data. Odd-length values should survive a write/read round trip intact, with that last byte unchanged.

The conversion loop steps through byteValue two bytes at a time into a freshly allocated temBuffer of the same length, swapping each pair. When the length is odd, the last index has no partner, the `byteValue.Length > i + 1` check fails, and nothing is written, so that slot keeps the array's default zero. The existing comment even documents this as intended, but it loses data. The comment does not say how GetMLIIMX2Value handles the trailing byte when reading, so I should confirm in GetMLIIMX2Value itself whether the write side is asymmetric.

The fix is an else branch that copies the unpaired byte straight across, and the comment needs updating to match. I don't want to pad or reject odd lengths, since the buffer size and pair logic already fit. Tests should cover an odd-length input, where the last byte is preserved and the earlier pairs are swapped; an even-length input, which is unchanged; a single-byte input, copied as is; and an empty input, which gives an empty result.